The pet training page's wiring is repetitive and inconsistent. The insight part builds its aptitude stars, value labels and change labels with long array-conversion expressions. The tab names for the training page are typed out twice: once for the toggle group and once in a hand-written loop that fills the tab switch list. This makes the setup hard to read, and the two copies of the tab names can drift apart. I want this block to read like the other lookup-by-pattern wiring in the file, with each name list stated once. The resulting components and references must stay exactly the same.

Right now `ZZStar`, `ZZValue` and `ZZChangeValue` on the `PetIntelligentManager` are each filled by wrapping `Array.ConvertAll` in a new list. Each one looks up a child path built by string concatenation under `ui/currentpetinfo`, either `ZZstar/starN` for N from 1 to 5, or `<aptitude>/Value` and `<aptitude>/Change` for `LLZZ`, `ZLZZ`, `MJZZ` and `TLZZ`. The training tabs are worse. `ToggleGroup` is called with the three literal names `xilian_btn`, `xiuwei_btn` and `wuxing_btn`. Then `SwitchSets` is built by an explicit foreach over a second, separate literal array of the same names. Nothing ties those two arrays together.

I want to route all of these through the generic `Each<T>` lookup. It takes a root transform, a path format with `{0}`, and the values to substitute, and it returns a list of the found components. I need to confirm that it returns a `List<T>`, because I call `ConvertAll` on it for the stars and assign it straight to the `List<Text>` and `List<Toggle>` fields. It also has to accept both ints and a string array as its arguments. Stars have no component worth fetching, so I look them up as `Transform` and map each one to its `gameObject`. That matches the old `.gameObject` behaviour. For the tabs, I pull the names into one `tabs` array and pass it to both `ToggleGroup` and the lookup. `ToggleGroup` probably takes a params array, but I should check that it accepts the array directly.

Order matters here. `ZZValue[i]` has to line up with `ZZChangeValue[i]`, and `SwitchSets` must stay in xilian, xiuwei, wuxing order, because the manager probably indexes by position. A test should check that each list has the same length and element order as before, and that a missing child still fails as clearly as the old `Find` chain did.